An updates-by-device report run for every status lists the wrong patches when its filter names a date field such as the scan date. A patch first found days before the report's dates, and simply scanned again within them, shows up as if it were new. An all-statuses report should list only the patches found within its dates, whatever date field the filter names. This matters because people read these reports as "what turned up in this period", and re-scanned old patches inflate them. A test should pin this down against a real patch store.

When the all-statuses updates report is built, the generator loops over the statuses and skips Ignored, since ignored patches are never part of an all-statuses report. For each remaining status it adds the result of ResolveSearchFilter(status) to the filters, then calls GetPatchesByStatusForReporting with those filters, that status, the tenant, the originator guid and the device host names. So the date filter sent to the store depends on the single status being fetched in that pass, not on the fact that this is an all-statuses report.

That per-status resolution is probably where the wrong date field comes in. For a status like Missing, ResolveSearchFilter most likely honours the field the report filter names, here the scan date. When a later scan finds the same patch again, the store keeps the date it was first found but refreshes the scan date. So a patch first found ten days ago and scanned again today passes a scan-date filter for today and gets listed. An all-statuses report should mean "found within these dates", so the filter has to be resolved as it is for the report as a whole. I'll pass AllStatuses to ResolveSearchFilter while still fetching each status separately. I'd rather not rewrite the loop into one query for all statuses. The per-status calls, the Ignored skip and the skipping of a null result for one status all stay as they are, so the change stays narrow.

One thing to check is how ResolveSearchFilter treats AllStatuses. It presumably picks the found date regardless of the named field, which is what the test expects. I also need to confirm that the status argument to GetPatchesByStatusForReporting still narrows each fetch, so statuses aren't duplicated.

The test runs against the real store. It adds a patch with a scan date ten days back, then adds it again alongside a second new patch with today's scan date, both Missing. It builds a MissingUpdatesByDevice config whose UpdatesByDeviceFilter names SearchDateField.ScanDate, with a status of (PatchStatus)(-1), which is probably how "all statuses" is expressed. The dates run from now to now, scoped to the test host and owned by the ssuper person, whose guid comes from IDirectoryManagement. The generator queries the store as the signed-in user, so the test sets Thread.CurrentPrincipal to a forms identity for ssuper and restores it in a finally block.

The assertions pin the behaviour from both sides. The patch first found today must be listed, and the one first found earlier but re-scanned today must not be. Random KB titles keep repeated runs from colliding with data left in the store by earlier runs.